Initial orbit determination from a list of Cartesian positions breaks when one observation is grossly wrong. A single position tens of kilometres off drags the fitted epoch state away from the true orbit. Such outliers should be flagged and kept out of the fit, so the resulting state still matches the orbit to within a decimetre.

The iterative loop in Initial_Orbit_Determination calls Get_Next on the observation list to refine R1/V1 from R0/V0. It then compares successive positions through landa1 to decide convergence. Nothing between passes looks at the residuals, so a bad point keeps its full weight on every iteration. I want to call Get_Sigma right after Get_Next, with the epoch, the new R1/V1 and the binding list. It flags the points that sit far from the current fit, probably through each observation's YeZhi, so the next Get_Next leaves them out. This reuses what the code already has and avoids rewriting Get_Next as a robust estimator. I still need to check that Get_Next skips flagged points and that the rule in Get_Sigma will not start throwing out good points once the fit is tight.

The test builds 201 exact positions 3 s apart on one Kepler orbit and moves index 140 (k = 40) by 5e4 m in x. It asserts that this point ends up flagged, and that every component of od.R0 is within 0.1 m of the true epoch position.